The comments explaining the pillarbox math for the UI cameras in ApplicationManager run past the line width the rest of the file keeps to. That makes them awkward to read in side-by-side views and narrow editors. Rewrap those two comments to the usual width without changing their wording or any of the code around them.

In the branch where widthUnit exceeds heightUnit, meaning the screen is wider than the 16:9 unit grid, two comments explain the pillarbox math. The first says sideBarFraction is the bar width as a viewport fraction and works through the 2560x1080 example: 160 against 120 gives 0.125, so the UI spans x 0.125 to 0.875, which is 1920 px wide. The second says that because each uiCamera's rect was just reset to full, the new Rect ends up with x equal to sideBarFraction and width equal to 1 - 2*sideBarFraction. Both run long, and the second is the worst.

I only move words across line breaks. The text and the numbers stay exactly as they are. The arithmetic, the loop over uiCameras and the m_LeftScissorCamera lookup are untouched. The long Rect construction line is a separate concern, so I leave it alone. Nothing else has to change, and no test applies because behaviour is identical.